The ItemCurrent property on this view collection interface is declared as returning a Document, though the cursor's current item is a view. Callers get the wrong type and casts can fail. It should return the view type so the cursor works.

Right now ItemCurrent on this view collection interface returns Document. Its doc comment even admits it is a view collection and tells readers to keep the declared type because the marshaler casts to it. That cast is exactly the problem. The marshaler casts the returned COM object to whatever type is declared. For a view collection, the object at the cursor is a view and probably does not implement Document. So the cast can fail, or callers end up holding a Document-typed reference to something that is really a view.

The fix is to declare the getter as returning View. I keep the DispId 1745027086, the InternalCall attribute and the MarshalAs(UnmanagedType.Interface) return marshaling unchanged, so the dispatch call stays the same and only the managed type moves. I also rewrite the comment to say this is the view at the cursor, cast by the marshaler.

Any callers that treated ItemCurrent as a Document still need a check. A test should move the cursor onto an element and confirm ItemCurrent comes back as a usable View.